The logging level and kind enums are too coarse. Code that ports logs from systems using names like Trace, Verbose, Info, Warn, Critical, Fatal or Emergency has nothing to map onto, so it loses information or has to pick the nearest value by hand. Callers also need a threshold that always writes, and entries are needed for value, transfer, history, trace, debug and usage kinds.

Today Log9Level is a byte enum whose visible top value is Failure = 50, and the other levels sit below it (Default and Warning among them). Log9Kind ends at Details = 10. Because both are bytes, there is room between and above the current values. I mean to add intermediate levels: Trace 2, Verbose 5, Diagnostic 7, Data 15, Notice 25, Critical 43, Alert 46 and Emergency 55. I also add aliases (Information, Info and Log map to Default, Warn to Warning, Fatal and SystemFailure to Failure). This way existing numeric values and ordering stay as they are, and ported code can use its own names.

None = byte.MaxValue sits above every level, so it always writes. I should check that any comparison code treats it that way and not as "off". Aliases share values, so ToString and serialization of an alias probably resolve to one name, and that needs checking. For kinds I add values spaced by 10, with Info as an alias of Information. Tests should pin the numeric values and the ordering, for example Critical falling between Warning and Failure.